In peticopter flight, pressing fire while a shot is still out is remembered, so a new shot fires on its own once the old one is gone. Each press should fire at most one shot, and only if shooting is possible at that moment. Presses that cannot shoot should simply be ignored.

In AlexPeticopterController the fire press is stored in fireIsPressed. It is cleared only inside the branch that actually spawns a shot, and that branch runs only when no projectileInstance exists and the game is not paused. A press made while a shot is still alive, or while paused, therefore stays set. The shot then goes off later with no new input, which makes the peticopter feel like it has a queued trigger. I will move the reset out of the branch so the flag is cleared on every pass, whether or not a shot was fired. That is simpler than adding separate clears for the "projectile alive" and "paused" cases, and a press during pause is dropped too, which is what I want.

The existing flight test should press X twice in a row: a short press, then a longer one. It then checks that no PunchWave object is left, which is probably the projectile type. This pins down that the second press, made while the first shot is still alive, does not fire a delayed follow-up. The test name should say it shoots one shot at a time.